Many of the call-log tests begin with the same four steps. Each one resets the phone, writes the standard sample call log, starts the dialer, and opens the log dialog. That is seven tests repeating identical boilerplate. It hides what each test is actually checking, and if the setup sequence ever has to change, it has to be edited in every copy. I'd like the tests that share this setup to express it in one place. Each test should then read as its own specific steps and assertions, and its behaviour should stay exactly the same.

In this test class, seven tests open their `Dialer.Run` lambda the same way. They call `Dialer.Reset()`, then `WriteLog()`, then `Dialer.Start()`, and finally assign `CallLogDlg log = OpenLog()`. After that each test diverges. One clicks a type filter button and checks `Shown(log)`. Another clicks rows at an offset. Another presses call and checks `Dialer.Output` for `MakeCall 5552`. Another checks `Times(...)` sequences. Another long-presses a row. The shared prefix is pure setup, and reading it in every test gets in the way of seeing what each test is about.

Nothing is wrong at runtime. The need is maintainability. Four lines of state preparation are copied verbatim, and the order matters: the log has to be written after the reset and before the program starts, so the dialer reads it at startup. If someone later adds a step or changes that ordering, every copy has to be found and kept consistent.

I'll add a private static helper next to `OpenLog`, which already wraps "long press the call key and wait for rows". The new helper performs the reset, writes the log, starts the dialer, and returns the result of `OpenLog()`. Returning the `CallLogDlg` keeps the call sites to one line that still binds `log`, so everything after it is untouched. I'm not moving this into a constructor or a per-test fixture. Each test runs its body inside `Dialer.Run`, probably on the dialer's own thread, so the setup has to happen inside that lambda rather than in the xUnit setup. Some tests in the class also differ in their setup: they write other logs, or start without opening the log. A class-wide fixture would force that setup onto tests that don't want it. A helper called explicitly keeps that choice per test.

Only tests whose prefix matches the four lines exactly should switch over. Any test that skips the reset, writes a different log, or does something between `Start` and opening the log stays as it is. I'll check each candidate carefully rather than converting by pattern. The helper has to be called within `Dialer.Run`, just as the inline code was, because it touches the UI through `OpenLog`. I'll put that in the doc comment by describing what the helper produces: a fresh phone with `WriteLog`'s calls, the program running, and the log open.

Nothing outside this file should need to change. `Dialer`, `WriteLog` and `OpenLog` keep their signatures, and the helper is private to the test class.

No new test is needed. The refactored tests themselves confirm the change, since every assertion they make stays the same. For example, the filtered list is `5552, 5559, 5553`, the `Times(3)` sequence is `0, 2, 3, 13, 16, 16, 21, 25`, and the long-pressed row shows `7778` twice. If the helper got the order of reset, write and start wrong, those expected values would no longer match, so the existing assertions already guard the helper's behaviour.